The presenters no longer build against the current Fenrovo.CompactFramework presentation API. The expressions list presenter still calls SetSearchMode with SearchMode.StartsWith and passes a withGenitive argument to Utilities.FormatCount, and the framework no longer accepts either. The expression element list should compile again and keep the same behaviour: a simple search box and a plain count footer for products, customers and users.

In ConfigureView the expressions presenter sets the subtitle to the current expression's name, turns on DelayLoad, and selects SearchMode.StartsWith. FormatFooter picks a singular and plural resource for Products, Customers or Users and calls Utilities.FormatCount with withGenitive: false. Everything else goes to base.FormatFooter. The framework's SearchMode now appears to offer a small set of flag-style values such as Simple, Advanced and None. FormatCount probably no longer takes the genitive option, so all three calls break. The closest match for a plain text search box is SearchMode.Simple. I'm not combining it with Advanced because this view has no filters. I drop the named argument and keep the two resource strings. If the genitive form was ever on by default, the footer wording could change, so I still need to check what FormatCount does now.

The other presenters need the same migration. Their old search modes become Simple, Simple | Advanced, or None. PredefinedButtons.Ok becomes OK, and the filter data's Reset becomes ResetFilters. A test should check the search mode set on the view and the footer text for each expression type. Types not listed must still fall back to the base footer.